Editing a sale return bill must reuse the member point and member account entries that return created. Today the lookup by source bill takes any entry type from the caller. Checkout entries share the same SourceBillID, so a wrong type would edit the checkout's record. The lookup should only find return entries.

Today GetModelBySourceBillID on the member point side filters by SourceBillID plus a caller-supplied MemberPointTypes. The account side does the same with MemberAccountBillTypes. The return form, which is the only caller I need to handle here, passes ReturnReturnBill and ReturnBill. That works, but the type parameter suggests the method is general, and it isn't. Checkout bills also write SourceBillID, so the type filter is the only thing that separates a return's entry from a checkout's. I'll fix the type inside each method and drop the parameter, so no caller can ask for the wrong one. I'll also reword the summary comments to say why the filter exists. I'd still grep for any other callers before removing the parameter.

The query still includes deleted rows and returns null when nothing matches, so the form's "create if null" path stays the same. A test should save a return against a bill that already has checkout point and account entries, reopen it, and confirm the lookup returns the return entries, never the checkout ones. It should also return null for a return that has none.